In the market, tapping Refresh before any goods list has loaded (for example, when the first list request is refused) breaks instead of doing anything useful, because no refresh price is known yet. The refresh should still go to the server, and the server's answer or error should be shown.

The refresh handler builds a price key from user_vip, refresh_count and 4, looks it up with MasterDB.GetVIPSPBPInfoById, and compares the user's gem count with spbpInfo.buy_used_gem before sending anything. If no price row matches, which probably happens when no list has been received, spbpInfo is null and that comparison throws. One option is to block the refresh locally or show the gem-shortage dialog. But the cost label already keeps its text when the row is missing, and the server checks gems anyway. So I'll run the local gem check only when spbpInfo is not null and otherwise send the request. The check stays as it is whenever a price row exists. I'll also update the comment above the lookup so it states this.

The test should make the first list fail: refuse the user-data wait, set login_id to an unregistered name, open the market and let it settle. Then it should dismiss that error with Button_Back and assert that no error dialog is open. Next it taps Refresh and asserts that the error dialog appears with the server's "This user is not registered." message. That proves the request reached the server rather than failing locally.